The test suite for the file manager checks redirect targets in several test classes, and each one reads the Location header in its own way. Some test files carry an identical private helper that turns a missing header into an empty string. Others dereference `response.Headers.Location.OriginalString` directly, so a response with no redirect throws a null reference instead of failing a readable assertion. I want one shared, null-tolerant way to read a redirect target that every test uses. The goal is to remove the duplication and give consistent failure messages when a page unexpectedly doesn't redirect.

In this file, a private static `Location` helper returns the header's `OriginalString`, or "" when `Headers.Location` is null. The user tests have the same helper, copied verbatim. The sign-in and skin tests have no helper and reach into `response.Headers.Location.OriginalString` directly. So the behaviour depends on the file. When a page doesn't redirect, a `StartsWith` or `Equal` assertion fails cleanly with the helper, but the direct dereference throws a NullReferenceException, and that hides what the page actually returned.

The test `Browser` class already holds shared static utilities such as `Text(HttpResponseMessage)`. A public static `Location` next to it is the natural home, and call sites read as `Browser.Location(response)`, which matches `Browser.Text(...)`. I considered an instance method on `Browser`, but these calls receive bare responses, some of them produced by `SignIn` or a nested `Get`. A static taking the response fits all of them without an extra receiver. I'll keep the semantics exactly as the existing helper has them: null becomes "", otherwise `OriginalString`. That way the relative paths the assertions compare against, like "/FilesErrInfo.aspx?e=", stay unchanged. I won't use `ToString()` or the absolute URI.

Beyond this file, I'll delete the duplicate helper in the user tests and switch every direct `Headers.Location.OriginalString` read in the login/skin tests to the shared method. That includes the `signIn` URL that gets posted back and the follow-up `Get` of the redirect target. The existing assertions already pin the behaviour: error redirects, explorer redirects and login redirects should all still match. No new test is needed, because the change alters only how tests read the header, not what the site does.